Making a path writable again does not fully lift its restrictions. The read and delete rule that is scoped to the syncer process, written as "~syncer|path", stays in the callback filter. That process is then still blocked on a path that should now be open. Unlocking should clear every rule for the path.

When a path is made writable, the method deletes the filter rule for pathWithWildCard with the AccessFlagRead | AccessFlagDelete flags. It then logs "Adding read write access to path" and adds an access rule with AccessFlagNone. Rules can also carry a process-qualified mask of the form "~{syncer}|{path}", which probably means every process except the syncer. A mask of that form is a separate rule that the plain delete never touches, so it survives the unlock. Where that rule gets added still needs a look.

The least intrusive fix is a second DeleteFilterRule call with the same access and callback flags, right after the first, on the string built with string.Format("~{0}|{1}", syncer, pathWithWildCard). The mask must match the one used when the rule was added exactly, or the delete will silently miss it. I also need to check that deleting a rule that does not exist is harmless, because not every path will have the syncer-scoped variant. A test should lock a path that has both rules, make it writable, and confirm that neither rule remains.